Splitting selected lines and arcs at their crossing points gives wrong results. The last selected entity is never split, even where other lines cross it. When a line is split, only the first part is kept: the remainder beyond the crossing is not recreated, and the original line is not removed. The split is also not one undoable step. In addition, the height given to the crossing point on the other line is interpolated from the wrong line's end points. Every selected entity should be split properly at each crossing, with correct heights and a single undo.

The split routine runs a do loop that resets operationsComplete each pass and walks selectedEntityList. The outer index stops at Count - 1, and a comment states that the last entity only acts as a crossing partner. That is the cause of the missed splits: a crossing that only matters for the final selected entity is never handled from that side. I will let the index run to Count. Since the loop repeats after operations change the drawing, the list it holds can refer to entities that have already been replaced. So I will also fetch the list again at the top of every pass with drawArea.LayerMng.GetAllSelectedLineArcEntities(), rather than keep reusing the old one.

In the line-split branch the code computes newCoords from mcdPts[0] to the crossing (E, N), sets the height on thisPoint, and calls TrimExtendLineArc. That shortens the entity but nothing recreates the part from the crossing to mcdPts[1]. I will fill clickPointNos from the two end point numbers and open a transaction with CaldeLin.UndoRedoManager.StartAndLock under the drawing lock. Inside it I will trim, build a DrawLine from mcdPts[1] to (E, N), and register it through CreateNewUniqueLine on thisPoint.LastLayer. Then I will add splitEnt to EntitiesToDeleteList, dispose it only when Final() reports true, delete through drawArea.MCDMng.DeleteEntities with typeof(DrawLine), and commit. This matches how the crossing entity is already handled lower in the file, and it makes the whole split one undo step instead of several loose edits. I still need to check that disposing before DeleteEntities is the correct order, and whether TrimExtendLineArc takes the lock itself.

The third fault is small. When the crossing entity is trimmed, its coordinates come from mcdCPts, but CalculateHeight is passed mcdPts. The new point therefore gets a height interpolated along the split line, not along the line it lies on. I will pass mcdCPts[0] and mcdCPts[1].

Tests should cover several cases. One is a selection where only the last entity needs splitting; it must end up split. Another is a simple X crossing, which should give four segments sharing one crossing point. Its height on each line should be interpolated from that line's own end heights, which will differ when the two lines slope differently. A single undo should restore the original two lines. A line that nothing crosses should be left as it is.